The area gizmo code no longer agrees with itself. The GUI and the main controller refer to gizmo modes under different names, and the project does not build cleanly. The main controller also applies a setter's width and height when the gizmo is in free-form mode. I want one consistent set of mode names. The dimensions panel should appear only for rectangular gizmos, point-count hints should appear in the default outline mode, and preset sizes should apply only to rectangles.

GuiBehaviour checks scrAG.m_iMode against AreaGizmo.Mode.SIZE before drawing the "areaGizmo_dimensions" label in view mode 4. It checks m_iOutlineMode against AreaGizmo.OutlineMode.NONE before showing the hint about needing five points. MainControllerBehaviour compares m_iMode with AreaGizmo.GizmoBuildMode.FreeForm, which is a different enum name. So the references are probably out of step with AreaGizmo's actual enums. That check is also backwards in meaning: it calls SetGizmoSize(ags.width, ags.height) for free-form gizmos, when a fixed width and height only make sense for a rectangle. I will settle on Mode.RECTANGLE and OutlineMode.DEFAULT in both callers rather than add aliases for the old names, because two names for one state would let this drift happen again. I still need to confirm that AreaGizmo declares exactly these members, and I should search for other uses of SIZE, NONE, or GizmoBuildMode.

While I am in GuiBehaviour, I will give DrawSimpleBorder a default borderWidthPx of 1 so callers that want a one-pixel border can leave it out. Callers that pass a width keep working unchanged. A compile check is the main guard here. Beyond that, a test should confirm that a rectangle-mode gizmo takes the setter's width and height and a free-form one does not. Saved area gizmo data is read through TextParser, so parsing its tokens in the invariant culture is also worth covering.